In the CommandStat constructor, the JSON array for per-level stats sits in a local named `la`, which says nothing about what it holds. It should get a descriptive name so the level-chaining loop reads clearly, with no change in behaviour.

The constructor reads "level_stats" from the stat JSON into a local called `la`. If that field is present, the constructor sizes the level_stats array from its Count. It then walks each entry and builds a new CommandStat from that entry, passing the previous stat as the base. The first previous stat is `this`, so each level inherits from the one before it. The name `la` is unclear. The variable is only a handle on the list of level entries, so `levelList` says what it is.

This is purely a rename. The truthiness check, the Count used for the array size and the loop bound, and the indexed access all stay the same, and only the identifier changes. The variable is local, so nothing else in the file or the project needs to change. No new test is needed. Any existing test that loads stats with nested level_stats should still produce the same chain of CommandStat objects.